Double-tapping a reward button pays the reward twice. The garage's daily bonus "get it" and the Facebook thanks "ok" both pay again if tapped while their popup is closing. The menu's Play button also still answers taps while the Facebook offer is open. Each reward should pay exactly once, and open popups should block the menu behind them.

Today, in the main-menu flow, a tap on btn_getIt in the daily-bonus popup pays the bonus, but the popup stays live while it animates away. A second tap in that window probably pays again. The same goes for btn_ok in the "Thanks for liking us" reward while the coins fly. The offer popup also seems to let taps through to btn_play underneath it. I want each reward handler to ignore repeat presses once it has paid. I also want the dark backdrop of these popups to swallow input meant for the buttons below. Both fixes work at the popup itself, not as a debounce in the test host, so a real player gets the same guard.

In the test, I tap each reward button twice and expect cash of 6000, then 7000. I also check that GameHost.Tap("btn_play") returns false behind the offer. Because the popups now block input, other tests that went straight to btn_buy_vehicle or btn_options must dismiss the bonus or the offer first. The MapAndStart test should also set its cash only after the bonus is paid.